The back-request flag in OptionsPage is named m_JoyStickShopPageBack, even though this page has nothing to do with a shop. CreditsPage, Toturial and MainMenu reuse the same misleading name, and Toturial also has a misspelled m_joyStrickPageNext. Rename these fields consistently so their names say what they hold: a back or next request from joystick or keyboard.

In OptionsPage, the field m_JoyStickShopPageBack is set in the update logic. It is true on the frame the Back button goes down and false otherwise. It is also set true for every frame Escape is held. OnBackButton reads it together with PageButton(m_backButtonInfo) to save the options and leave the page. The "ShopPage" part of the name was probably carried over from another page and misleads anyone reading options code. The capitalisation also differs from m_joyStickButtonDown right beside it. I'm renaming it to m_joyStickBack, which matches the existing lower-case joyStick convention.

This is a pure rename. The Escape handling stays as it is, held rather than pressed, and so does the per-frame reset. Because each page declares its own private field, I also rename the same field in CreditsPage, Toturial and MainMenu, and fix Toturial's m_joyStrickPageNext to m_joyStickNext. That keeps the pages consistent. I'll search the project for any remaining uses of the old names, including in MainMenu, which only declares its field. The check is that everything compiles and that Back and Escape still leave the options page after saving.